The window test classes each repeat the same plumbing. Every one declares its own alias for the shared headless session. Several also carry their own copy of the "open the main window and wait until its model is ready" loop, and of the polling wait with a timeout. Some call the central helpers with a `MainWindowTests.` prefix everywhere. The copies are drifting apart. Opening the window and waiting should have one definition that every test class uses directly.

Right now `KeysTests` defines a private static `session` property that just forwards to `MainWindowTests.session`, and it calls `MainWindowTests.Open()` and `MainWindowTests.RunUntil(...)` with the full prefix. Other classes are worse. `ToolsTests` and `FormatTests` each carry a hand-written copy of the open-and-wait loop, with its own 20-second deadline, `Thread.Sleep(20)` and `Dispatcher.UIThread.RunJobs()`. `ArrangeTests` builds the window itself and wraps `RunUntil` in a local forwarder. Each copy is a place where a timeout or message can quietly differ.

I could make these classes inherit from a shared base, but they are plain xUnit classes and `MainWindowTests` already exposes `session`, `Open` and `RunUntil` statically. A `using static Belrelio.Diagrams.Tests.MainWindowTests;` in each file is enough. It drops the per-class alias and the prefixes, so the bodies read `Open()` and `RunUntil(...)`. In `KeysTests` that means deleting the `session` forwarder and the prefixes. The other classes need the same treatment. There the local copies of `Open`, and the custom toolbox wait in `ToolsTests`, are replaced by the shared `Open()` and `RunUntil`. Unused `using System;` and `using Avalonia.Headless;` go where they become dead.

One thing still needs a look: whether the shared `Open` also runs pending jobs first and waits on the same condition, `DocumentModel != null`. It must, so that nothing behaves differently. No new tests are needed. The existing tests, such as the Find-pane typing test, should pass unchanged on the shared session.